The test host for the CYRIRIO systems builds its Autofac container entirely by itself. A test project that needs extra services, such as the batch services with storage in the host's temporary folder, cannot add them. Such projects need to register their own components into the same container.

Today SystemsHost creates a temporary folder under the temp path and fills a ContainerBuilder with the environment and the two SqliteMAHContainerCache registrations for "cache" and "authority". Then it builds the container straight away. The only thing a caller can pass in is an optional IBlobConnectionStringManager. A batch test host needs to add its own storage service, connection-string manager, file service, batch service and lock service, all on top of the same caches and folder. I could subclass the host or expose the builder, but building in the constructor rules out both unless I restructure it.

I will add a second optional parameter to the constructor, an Action<ContainerBuilder, string>. It defaults to null, so existing callers keep working unchanged. I invoke it after the standard registrations and just before Build. Passing Folder lets callers place their own files next to the caches. Because the callback runs last, Autofac's last-registration-wins rule lets it override defaults. A test should check that a service registered through the callback resolves, and that it can use paths under Folder.